The analysis tests for the day jobs carry labels from an old work plan. The header comments say "002 jobs A1-A4", and the method names begin with A1_ through A4_. Those codes mean nothing to someone reading or running the suite, and they leak a planning scheme into the test names. The tests should be described and named by the analysis program and the feature they check, such as 作業日集計, with no job numbers.

Today the day-jobs test class opens with a comment naming "002 jobs A1-A4". Its four facts are A1_DaySearch…, A2_AnalogRemote…, A3_PortRemote… and A4_TwoRemotesOfADay…. The rest of each name already says what the test pins down: day search listing years, months, days and remotes; analog channels with statistics and zoom; port on-times with segment buttons; and two remotes side by side with the six-graph page. So the prefix adds nothing but a pointer into a plan that readers don't have. I'll drop the A1_–A4_ prefixes and rewrite the header to say "Analysis program, 作業日集計". I'll keep the list of covered views and the note about data files written with 001's writers. I'm leaving the bodies alone, so behaviour and assertions stay exactly as they are.

The same labels run through the sibling analysis test files. AnalysisStartTests says job A0, the month tests say A7, the report tests say A5/A6, and the GALBEDOR tests say A8. Their headers need the same rewording so the suite reads consistently. I still need to check whether any of those files also prefix method names, and whether anything refers to the old names: a test filter, a script, or docs. I'd search for patterns like "A1_" across the project. Renaming facts doesn't need new tests. The check is simply that the same number of tests still build and pass under the new names.